Exported DXF files put layer "0" on the CONTINUOUS line type, but when no line types were defined the default line type table may not define CONTINUOUS itself. CAD readers can then warn about or reject the file. Every line type a layer uses should have a proper entry in that table.

The writer test already checks that default line types and layer "0" are written when none were defined. It pins the DASHDOT entry: flags 64, alignment 65, four elements and pattern length 2. It also checks that layer "0" uses line type CONTINUOUS. Nothing checks that CONTINUOUS is itself declared, so a dangling reference can slip through. I want the default table to hold a CONTINUOUS record shaped like DASHDOT: name, flags 64, description CONTINUOUS, alignment 65, zero elements (73 = 0) and total pattern length 0.

The new assertion should end on the next "0", "LTYPE" pair. That proves the record has no dash-element groups after its 40 code, and that another table entry comes right after it. The writer's default line type list probably needs CONTINUOUS added, and the element loop must cope with an empty pattern. I also want to check how the zero length is formatted. It must come out as plain "0", with no culture-specific separator, which fits the analyzer's new de-DE parsing test.